FetchSelectedDataOld builds a new array of client header and tax-year detail records, but the caller never receives it. The caller's array is left unchanged, so the filtered client list comes back empty or stale. The caller should get the rebuilt records back.

FetchSelectedDataOld takes its Record[] records parameter by value and reassigns it inside. That reassignment only rebinds the local copy. The caller's variable still points at whatever it passed in, often null. The summary comment even records this: the caller's array is not replaced. The method builds header rows (one per client) and detail rows (one per tax year) filtered by strMode, but all of that work is lost. The loading code elsewhere already uses the pattern of declaring a null Record[] and passing it with ref, as in FetchClientData(ref records, strMode). Making this method match keeps the call sites consistent.

An alternative is to return the array instead, but that would break the shape the other fetch methods share. Changing the parameter to ref means every caller must now pass ref, so each call site needs a look. I'll update the summary to say the caller receives the new array. A few using directives in this file (XtraExport, Xls, TreeList Localization and Printing) look unneeded, so I'll drop them, provided nothing in the file still uses those namespaces. A test should check that after the call, the caller's records holds the fetched header and detail rows, not null.